Building a tree from flat records fails when the root's parent id is null, as with string ids where roots have no parent. ConvertToTreeNodes should accept null as the "no parent" value and return the roots with their children. AddToNewList should return an extended copy and leave the source list unchanged.

The tree conversion picks its roots by calling x.ParentId.Equals(parentIdEmpty) on each node. When the id type is a reference type and roots carry a null ParentId, that call runs on a null reference and throws. The natural empty marker for string ids is null, so callers can't work around this cleanly. The static object.Equals(x.ParentId, parentIdEmpty) treats two nulls as equal and is safe when only one side is null. For non-null values it still defers to the value's own Equals, so value-type ids like the int cases already covered should behave as before. The other call sites that compare ids through the supplied comparer probably need a look for the same null pattern.

For the test, I use tuples with string ids, a "root" with a null parent and a "leaf" under it, and pass null as the empty parent id. The test should check that a single root comes back and that its only child is "leaf". Next to it, I pin down that AddToNewList returns [1, 2] and leaves the original [1] untouched, so nobody later turns it into an in-place append.